ConvertScanArea in the IPC listener names its locals `cs` and `al`. Those names say nothing about what the objects are, so anyone reading the method has to work out that one is the single scan area store and the other is the list handed back to the caller. The names should state what each local holds, and the method's behaviour should not change.

Right now ConvertScanArea builds one IDataStore through ctorDataStore_ and calls it `cs`. If that store exists, the method sets size_horz, size_vert, top_left_x and top_left_y on it from the request's XExtent, YExtent, XPos and YPos. If the constructor yields nothing, the method throws. It then wraps the store in an ArrayList called `al`, logs the exit and returns the list. Nothing here is broken. The cryptic names just make the surrounding comments do the explaining. I'll rename them to `scanArea` and `scanAreas`, which matches the method name and the comment that the list always holds exactly one area. Other listeners in this codebase get the same treatment, for example `arr` becoming `sourceList`.

I'm keeping this a pure rename. The same keys are set in the same order, the null check and the throw stay, and the log call still reads "ConvertScanArea". Both locals are method-scoped, so no callers need changes. Existing behaviour tests on the returned list would still apply: one entry, carrying the four coordinates.